The debug tile dump picks out the tile the tutorial arrow is pointing at, but it is computed clumsily, repeating the screen-space projection for the current best tile on every comparison. It should find the nearest active tile once per tile and keep the same result.

Right now the nested loop over `tiles` checks, for each tile, whether the tutorial `tileArrow` is active in the hierarchy, whether the tile is active, and then compares its screen distance to the arrow against the distance of the current `pointed` tile. That recomputes `Camera.main.WorldToScreenPoint` for `pointed` on every comparison, which doubles the projection work and makes the condition hard to read. I'll track the best distance in a local initialised to `float.MaxValue` and compute each tile's distance once, updating `nearest` and `pointed` together.

The outcome should match the old code. When the arrow is inactive, or no tile is active, `pointed` stays null. On exact ties, strict less-than keeps the first tile found, as before. The one small cost is that the distance is now computed even when the arrow is inactive. The dump that follows still uses `pointed` unchanged. A test should confirm that the same tile is chosen and that the result is null when the arrow is hidden.